The desktop's About box shows only the window title and the program's own version, even when the drivers supply about-box data naming the product, its version and the current data folder. It should use that data when it is available and fall back to the title and program version otherwise. Separately, the applications' task tree only gets its tasks loaded and its folders expanded once, at start-up. When the catalogue reloads, for example after a company change, the new list shows bare, collapsed folders. Also, a folder emptied after one of its tasks changed state stays empty when the user expands it again.

Today ShowAboutDialog ignores its aboutData argument. It formats Properties.Resources.AboutText with the window Title and the executing assembly's version. The drivers probably pass a TSApplicationData, which carries ProductName, ProductVersion and CurrentDataFolder. I'll cast aboutData with "as". When the cast gives a value, those three fields fill the message. When it is null, I keep the old pair and pass an empty string as the third argument. That way one resource serves both cases. The AboutText resource has to gain a {2} placeholder for the data folder. I still need to check the resource file and update it, or string.Format will drop the folder. That null fallback is the edge case to test: a non-TSApplicationData or null argument must still show the title and version without throwing.

For the tree, OnInitializationComplete currently awaits LoadApplicationsAsync and then walks ViewModel.Applications. For each application it calls LoadChildren and expands the folders left open. That runs exactly once. When the catalogue reloads later, the view model probably replaces Applications and raises PropertyChanged. Nothing in the window reacts, so the new roots never get their children. Rather than duplicating the walk in some reload path, I'll subscribe to viewModel.PropertyChanged in the constructor and run the walk whenever the name is "Applications". Start-up then becomes just the await, and the walk happens through the same notification. This relies on LoadApplicationsAsync assigning Applications in a way that raises that notification, which I need to verify in the view model. The existing try/catch moves with the walk, so reload failures are handled the same way as start-up ones.

The handler is synchronous and not async void. A caveat: if PropertyChanged fires off the UI thread, touching the tree items could be a problem. I'll confirm the catalogue reload raises it on the dispatcher.

For emptied folders, OnTaskFolderExpanded today only loads each child's children. I'll call folder.LoadChildren() on the expanded folder itself first, so a folder whose children were cleared repopulates on expansion. This assumes LoadChildren is cheap or idempotent when children are already present, which I should check. The comment mentions "chosen" too, so the selection handler may need the same call. Tests should cover three things: a second Applications assignment yields loaded, expanded folders; expanding an emptied folder refills it; and the about text uses the driver fields.